Every line tool clips its drawing with `layer.GetRelativeRectangle(1)`. The bare `1` does not say which rectangle the caller wants, and nothing stops a wrong integer being passed. The call sites should say clearly that they want the layer's relative drawable area, with the same drawing behaviour as today.

In this tool's Draw path, both branches fetch the drawable area with `layer.GetRelativeRectangle(1)`. That covers the finished branch, which draws the extended line between `cdData[0]` and `cdData[1]`, and the preview branch used while points are still being placed. The result is passed to `g.SetClip` and, in the finished branch, also to `DrawExtrandLine`. The literal `1` is a magic number. It only makes sense if you already know what the layer does with that value, and it accepts any other integer without complaint.

I'm switching to a named `RectangleFlag.Relative` value rather than adding a comment at each call. A named value documents itself, and the compiler can catch misuse. It has to map to the same rectangle that `1` selects today, which I still need to confirm in the layer's method. The same replacement is needed in every other line tool that makes this call, including the code that clamps click points. A test should check that the clip rectangle and the extended-line endpoints are unchanged.